Waking up a model's own skill from the PlayerOwnSkill panel sets it to level 1 but never takes the wake-up cost. Players get the skill for free even though the panel checks that they can afford it. Waking should deduct the cost, just as upgrading does.

WakeUpBtnOnClick reads the cost again. If the player holds too little, it shows the shortfall. Otherwise it calls SetPlayerSkillLevel with level 1 and InitData, and the held amount stays where it was. The upgrade path does charge. In the model test, the player is given 5000 coins, wakes skill 101 and then upgrades it, and ends with 2000. That means only the upgrade is charged today. I'll call ReduceItemNum(costType, costCount) in the success branch, before setting the level. costType and costCount are the values the shortfall check just read, so the charge can't differ from what was checked.

The test should check the coin count right after the wake-up. It drops to 3000, so waking costs 2000 here. After the upgrade the count should reach 0. The later upgrade attempt still opens the GiftBox, and that holds now because the player is out of coins. I'll also update the method's doc comment to say that it pays the cost.